When a Python slice assignment uses the array itself as the source, such as `arr[a:b] = arr` or an assignment with a step, the result is wrong. A negative step reverses the whole array, and any other step leaves the array unchanged, whatever the start and length are. Self-assignment should behave like Python does: copy the source values as they were into the chosen slice.

Today the slice-assign helper for the IGeometryPath array checks `ReferenceEquals(dstArr, srcObj)`. When the check is true it either calls `Array.Reverse` on the whole array (step<0) or writes each element back onto itself. In both cases it skips the enumerator path through the `else`, so start and length are ignored. The special case was there to avoid reading slots that are already overwritten, but it throws away the real slice semantics. The simplest correct fix is to replace `srcObj` with a `Clone()` of the array taken before anything is written. Then I drop the `else` so the normal enumerator path runs on that snapshot and keeps its existing length and step checks.

A hand-written in-place algorithm for overlapping ranges would be more fragile. The same change has to go into the sibling helpers for IComment, ISensitivityLabel, ISlideText, IShapeElement, ISlide and IRow, including removing the early `return 1` in the ISlideText and ISlide helpers. Tests should cover `a[1:3] = a`, which probably hits a length mismatch; `a[::-1] = a`; `a[::2] = a`, which must fail on length; and `a[:] = a`, which must leave the array unchanged.